The configuration window repeats itself. The row for a device measurement and the row for a virtual measurement are built separately, though they look and behave the same. Exporting and importing an instrument, the whole configuration and the virtual measurements each carry their own copy of the same file dialog, JSON and message handling. Showing "name [unit]" for a value needs a separate case for every kind of value description. Every fix or new value kind has to be made in several places, and the copies can drift apart. The window should keep working exactly as it does now, with each of these behaviours kept in one place.

The window builds a measurement row twice. Both the device path (from `deviceIndex`/`valueIndex`) and `AddVirtualMsrToStackPanel` make a horizontal StackPanel with a 4-pixel bottom margin. It holds a transparent, borderless, left-aligned name button with a minimum width of 250 and a 26-wide "✕" button. Only the label text and the two click handlers differ. I want one helper that takes the text, the view handler and the delete handler and returns the row. Each caller still places the row itself: the device path inserts at `insertAt` or appends, and the virtual path appends to `stackpanel_virtualMsrs`. That placement is the real difference between them, so it stays with the callers.

Export is copied three times. The instrument, config and virtual-measurement handlers each open a SaveFileDialog with the JSON filter and write `JsonConvert.SerializeObject(..., JsonSettings)`. Each then shows a localized success or failure message followed by the path. The differences are the object, the suggested file name and the two localization keys, so those become the parameters. The virtual export never set a default name. I pass an empty string, which I expect is the dialog's default anyway, so the suggested name should stay empty.

Import is copied three times as well. Each handler opens an OpenFileDialog, returns on cancel, and deserializes to its own type. A throw turns into null. I want a generic helper with a `class` constraint that returns false on cancel. Otherwise it returns true and hands back the file name and the value, which is null when reading fails. Keeping cancel separate from bad content matters. The callers check for null and report their own errors, and some need more than null. The instrument import also checks `InstrumentInterface` and `Config`, and the config import checks `Instruments`. So the helper does no validation. The file name has to come back out, because the address-conflict window and the "imported from" messages use it. I set it before deserializing so it is there even when the content is bad.

`GetValueNameAndUnit` switches over five description types: `ValueDescSdi12`, `ValueDescModbus`, `ValueDescAnalogIn`, `ValueDescDigitalIn` and `ValueDescProprietary`. Every case does the same thing. It reads Name and Unit. Putting all five under one common named type lets a single type test replace the switch. A new kind would then work just by deriving from it. That requires a `ValueDescNamed` type that all five actually inherit, with Name and Unit moved onto it. That change lives in the value description classes, and I have to check that each of the five really derives from it. Otherwise its rows quietly fall back to " []", which is also what any unnamed description still gets.

Moving Name and Unit onto a shared base could affect how those objects serialize with `JsonSettings`. Property order or type handling might change. So I should check that previously exported instrument and config files still import and produce the same values. I leave the message texts, keys and dialog filters as they are. The user-facing result should not change.

The dialog helpers are hard to unit-test because they open windows, so checking them means a manual pass. That pass should cover exporting and re-importing each of the three kinds, cancelling each dialog, and importing a non-JSON file to confirm the existing error message appears. What a test can fix in place is the name formatting. Each of the five description types with a known Name and Unit should give "name [unit]", and a description outside the named type should give " []".